The UI tests are flaky. After the PIN is entered or a sign-in finishes, the directory keeps reloading its lists. Tests read its rows too early, or tap a row the list is about to replace. Error tests also assert on the alert, the Bugsnag notice and the analytics event before all of them have arrived. The tests should wait reliably for these, in one shared way across the test classes.

Today each test enters the PIN by typing into enterPinEntry and tapping Enter. PhoneTests keeps its own private EnterPin, while ServiceTests repeats the same steps inline. Some tests then wait until Rows("directoryListView") has a count above zero, or exactly two. That proves the list got something, but not that it has stopped changing. The directory probably reloads more than once, so a later ItemsSource can replace the one a test is about to tap or read. I want one EnterPin in the shared Ui helpers that always calls a Settle step. Settle does nothing unless Shown is a DirectoryForm. Otherwise it polls the directoryListView ItemsSource by reference and resets a timer whenever that changes. It returns once the source is non-null and has stayed the same for one second. That is better than a row-count check, because the right count differs between tests.

For errors, the alert can appear before the report is sent. WaitForReport should wait until the BugsnagClient has at least one notice and the last message TalvivikAgent received starts with "onError". The sign-in helper in ServiceTests should call Settle too. Then each test that waited for the directory can drop its own Until and assert directly.